When the down arrow is held in the About screen, the text scrolls up and the lines at the bottom should take over one by one from the lines that scroll off the top. Instead, a lower line that has just been revealed gets switched off again while the line below it is still waiting its turn. The visible block then briefly shows fewer lines than it should, with gaps near the bottom. This happens in both the Russian and English text. While scrolling, exactly sixteen lines should stay visible at every frame until the scroll stops.

In `Update`, each bottom line has its own block for the Russian text (`stroka29` to `stroka33`) and the English text (`stroka29eng`, `stroka30eng`). Each block checks the text's y position. If the check passes, it enables its line and disables the top line it replaces (`stroka13`, `stroka14`, and so on). If the check fails, the else branch is meant to hide its own line again and show the top one. But each else disables the line one number lower: `stroka29`'s block hides `stroka28`, `stroka30`'s hides `stroka29`, and so on. The blocks run in order, so a line that an earlier block just enabled is turned off by the next block while that block's own threshold is still unmet. The line it should hide never gets hidden by it.

The last lines cover for this in awkward ways. `stroka33`'s else hides `stroka32`. `stroka33` itself is only hidden by an else hanging off the `stroka18` check at 0.97f, which ties it to an unrelated threshold. On the English side, `stroka30eng` is hidden only in the else of the block that moves `english` to 0.89f. I will make every else hide its own line: 29 through 33 in Russian, 29eng and 30eng in English. Then the borrowed hides become redundant or wrong, so I will drop the else on the 0.97f check and the `stroka30eng` line in the final English else. Keeping them would hide those lines based on a different position than the one that reveals them.

I am only fixing the off-by-one in the else branches. I will leave the thresholds and the pairing of each bottom line with its top line as they are. Each block then decides its own line's state alone. That is what should keep the visible count constant, as long as the top-line thresholds line up with the bottom ones. A test will check that.

For the test, I will set `speed` on `AboutTextNiz` to 1 so the text moves one line height per step. I will count enabled lines among `stroka1`–`stroka33` while holding the down arrow, and assert sixteen every frame for the run of frames before the stop. I will do the same for `stroka1eng`–`stroka30eng`, then check that the English text still ends at 0.89f.